Template upgrades and startup handling are unreliable. Upgrading a file with several templates also changes the layout test settings of templates that are already new. An old template with more than one video test gets only its first freeze frame sensitivity converted. A templates file that exists but fails to load is replaced with an empty one, so user templates are lost. A backup can also copy the file while it is being written. Each old template should be upgraded fully and on its own, and existing files and backups should stay intact.

In UpdateLayoutTests the query starts with "//", which searches from the document root, not from the template node passed in. So whenever any old template is upgraded, every LayoutTest in the whole file is rewritten, including those in templates that are already newer. Starting the path with ".//" keeps the search inside the template. ReplaceFreezeFrameSensitivityWithValue has the opposite problem: it calls SelectSingleNode, so only the first FreezeFrameTest under the template's VideoTests is converted. Looping over SelectNodes with the same path fixes that, and the body can stay as it is.

At load, a null result from LoadTemplatesFromFile leads straight to SaveTemplatesFile. A null means either that the file is missing or that it could not be read, and in the second case saving probably overwrites the user's file with an empty list. I only want the empty start when File.Exists says there is no file. A corrupt file is left on disk so someone can still recover it. BackupTemplates copies templateFileName without taking templatesMtx. I'll wrap the copy in that lock so it can't overlap a write. I still need to check that the save path really holds the same mutex.

A test should upgrade a document, through UpgradeTemplates, that holds a version 18 template with two VideoTests (Low and High sensitivity) and an AudioLayoutTest, next to a version 27 template. It should check that both sensitivities become numbers ("25" and "100"), that only the old template's LayoutType becomes LayoutTypeFixedIgnoreStartAndEnd, and that the newer one keeps LayoutTypeFixed.